A few spots in the formula builder's drag-and-drop helpers and rich-text utilities carry needless noise: explicit casts to object when starting a drag, and a temporary local that is assigned and immediately returned when measuring the text length. This should be tidied so the code reads plainly, while drag-and-drop and text-length results stay exactly as they are today.

Two drag helpers call tree.DoDragDrop with the payload first cast to object, once for referenceTreeNode.RelativeName and once for FunctionTreeDragHelper.FunctionDragString. DoDragDrop probably takes an object parameter, in which case a string converts implicitly and the casts are redundant; I still want to confirm no overload makes the cast choose a different target, though the call site suggests not. The same data object and DragDropEffects.All are passed either way, and the isDragging flag handling around each call stays untouched.

In the text-length helper, SendMessage with EM_GETTEXTLENGTHEX, the gtlParam struct and IntPtr.Zero is cast to int, stored in ret, and ret is returned on the next line. I will return the cast expression directly. The codepage choice between CP_ACP and CP_WINUNICODE above it stays as it is. Nothing else needs to change. A test, if one exists, should check that dragging a reference or function node still delivers the same string, and that the reported length for ANSI and Unicode text is unchanged.